When a table is serialized to the Google Visualization data format, TimeSpan values come out wrong. They are typed as "datetime" and written as plain strings, so charts cannot read them as times of day. Columns with unmapped types fall back to "varchar", which is not a valid Google type. TimeSpan values should map to Google's time-of-day type, and unknown types should fall back to a type Google accepts.

Today the value writer dictionary turns a TimeSpan into value.ToString(), and _columnTypes maps TimeSpan to "datetime". So the column says datetime but each cell holds something like "01:02:03", and the Google client cannot parse that as a date. Google's type for this is "timeofday", and its cell value is an array of hours, minutes and seconds. I'll make the TimeSpan writer cast the value and write an array of time.Hours, time.Minutes and time.Seconds. I'll also change the column mapping to "timeofday". The type lookup currently falls back to "varchar", which is not among Google's column types. I'll make it return "string", which matches how unknown values are probably written anyway.

One edge case: TimeSpan.Hours drops whole days, so spans of 24 hours or more wrap. That fits time-of-day semantics. Milliseconds are left out. I'm also adding a Boolean entry to the writer dictionary so booleans go out as JSON booleans, which matches the existing "boolean" column type. A test should pin down the array output for a TimeSpan, the "timeofday" column type, and "string" for an unmapped type.